In the patcher controls class, the compiled regex that pulls the locale or culture value out of the launch arguments is named GetLocalParam, which misspells "locale". It should be named for what it matches, so the code reads correctly and is easier to search.

The class holds a static compiled Regex built from GetLocaleParamString. That pattern captures a named "locale" group after either "culture=" or "locale=". The field itself is called GetLocalParam, so it does not match its own pattern string or GetLocaleFromParams, the one method that uses it. Nothing is broken at runtime. The name is simply misleading: "Local" suggests something local, not a locale. This goes with other small naming tidy-ups, such as the "taget" typo and the inverted "first" flag elsewhere.

I am renaming the field to GetLocaleParam and updating its single use in GetLocaleFromParams, where the null-coalesced args are matched. The field is private, so no outside callers are affected. I am not changing the pattern, the options or the early return of null when nothing matches. A test should confirm that arguments such as "locale=fr-FR" still give "fr-FR", that "culture=" works the same way, and that null or empty args still give null.